The weapon code reaches game services through a confusing set of entry points on `Global`. Child-object lookups go through `Global.GameMgr`, and bullet, effect and particle spawning go through `Global.GameSceneMgrT`. Other scripts reach the same services through yet more aliases (`GameManager`, `ResolutionMgr`, `m_ObjectPanel`, `GameInst`, `m_Instance`). The `Global` accessors are being consolidated so that each kind of service has one clearly named entry point. This weapon script should use the consolidated accessors so it keeps compiling and behaves exactly as before: same lookups, same spawned objects, same positioning and parenting.

Right now `WeaponChild` reaches two different services through old `Global` aliases, besides `Global.Player`. Hierarchy lookups, meaning `GetChild_AtMainGame("IngameAllClearPanel")` in setup and again in the update path, plus `GetChild(weapon, "Gun")` for the left and right weapon parents, go through `Global.GameMgr`. Every instantiation of laser, frame, vulcan, driller, buster, phantom, crescendo and shot-effect prefabs goes through `Global.GameSceneMgrT.EnemySpawn`. The one particle case, `LongRangeBullet_2` for `Phantom2`, uses `ParticleSpawn`.

The underlying problem is that `Global` exposes many aliases for overlapping things. Across the project the same helper is reached as `GameMgr`, `GameManager`, `ResolutionMgr` or `m_ObjectPanel`, and player state as `GameInst` or `m_Instance`. The neighbouring scripts are being moved onto `Global.Util`, `Global.Player` and `Global.GameData`. Once the old aliases go away, this file stops compiling unless it follows. So the fix here is purely to re-point call sites. Hierarchy helpers go to `Global.Util`, and prefab spawning goes to `Global.PrefabMgr`, which is the natural home for `EnemySpawn` and `ParticleSpawn`.

I could keep the old names alive as forwarding aliases on `Global`. That would defeat the consolidation and leave two spellings for every call. Wrapping the calls in local helpers inside `WeaponChild` would also be extra indirection for no gain. A direct rename at each call site is the smallest change and matches what the other scripts are doing.

Behaviour must not shift. The method names and arguments stay identical: same panel name, same "Gun" child name, same transforms passed to `EnemySpawn`/`ParticleSpawn`. The surrounding code is untouched, so positioning at `this.transform.position` or `FirePos`, reparenting under `m_parent`, the child-count loops and the null checks all remain as they are. One thing still needs a look: whether `Global.Util.GetChild_AtMainGame` can return null outside "MainGameScene" the way the old helper might have. The setup call is guarded by the scene-name check, but the update-path call chains `.GetComponent<AllClearHandler>()` directly. The same applies to whether `PrefabMgr.EnemySpawn` returns null in the same cases. Several callers dereference `go.transform` immediately without checking.

I also need to confirm that `Global.Util` and `Global.PrefabMgr` are actually initialized before `WeaponChild` runs its setup. If the new accessors are lazily resolved or depend on scene order differently from `GameMgr`/`GameSceneMgrT`, early calls could break. The other scripts touched alongside this one, such as `SpawnEnemyMgr` and `SubWeaponEquip`, make the same kind of calls in `Start`, which is probably reassuring. The remaining files that still use the retired aliases have to move in the same pass, or the build breaks.

For verification, this is a refactor, so the key check is compilation plus a play-through of MainGameScene. Each sub-weapon type should fire and spawn its prefab at the expected position and parent. The left and right weapons should each find their "Gun" child. The all-clear handler should still gate firing while `IsReady` is false. Phantom2 should still produce its particle attached to the gun. An automated test, if feasible, would assert that the spawned object for each sub-type is non-null and parented to `m_parent` when one exists.